The Scitex (SCI) codec is out of step with the other format codecs. It still uses the older string-lookup helpers and enum member names that the rest of the codebase is moving away from. Worse, it reports almost every load failure as a generic file-read or seek error, so callers cannot tell a bad header from bad dimensions, a truncated stream, or unreadable pixel rows. Bring the codec in line with the other codecs so its format name, full name and default extension resolve the same way as before, and make each failure report a specific, meaningful error.

The codec reads its format name, full name and default extension through three different helpers: `RasterFormats.StringDecoder`, `EncodedStrings.StringDecoder` and `EncodedStrings.LabelDecoder`. The default Scitex filename and the save-failure message go through the same mix. The IOCA codecs and the PCX-style codec are already moving to `EncodedStrings.StringTableFirst.GetString` and to the current enum names, such as `ImGearFormats.IOCA` and `INVALID_COMPRESSION`. This file is one of the stragglers. I plan to route every string lookup here through `StringTableFirst.GetString` and keep the same numeric keys. That way the resolved names and messages stay tied to the same entries, and I don't touch or reinterpret the table contents.

The compression handling uses `ImGearCompressions.UNKNOWN` in two places. The first is the validation switch, where it falls through with `NONE` to `break`. The second is the save path, where it is rewritten to `NONE` before the writer is created. Semantically it means "let the codec choose," which is what `AUTO` expresses, so I switch both to `AUTO`. Behaviour stays the same: a caller asking for the automatic choice still gets uncompressed output. The save path also throws `FormatsFromCompression` when no writer can be made. `CANT_SAVE_FORMAT` is the code the rest of the save paths use, and it describes the failure better. The arguments stay the same: the message, the format id and the compression.

The real user-facing problem is on the load side. The header reader throws `FileRead` when `HeightInPixels` or `WidthInPixels` is not positive. That is a header that is invalid for this format, not an I/O failure, so it becomes `INVALID_HEADER_FOR_FORMAT`. The pixel reader has four checks that currently collapse into a few generic codes, and I give each its own. More than four colour separations is a malformed header, so it also becomes `INVALID_HEADER_FOR_FORMAT` rather than a format-specific code. A width or height that is non-positive, or larger than the page DIB, becomes `INVALID_IMAGE_DIMENSIONS`. Failing to seek to offset 0x800 means the stream ends before the pixel data, so it becomes `DATA_STREAM_INCOMPLETE`. A row read that returns null or fewer than `rowSize` bytes becomes `CANT_READ_PIXELS`. The order of the checks stays as it is, so a file that trips several of them reports the same first failure as today, just with a clearer code.

The metadata leaf for tag 4104, `SeparationsBitMask`, is typed `INT16S`. The canonical name appears to be `NDT_INT16`. I still need to confirm that it is the signed 16-bit member, so that anything consuming the tree sees the same native type. Other leaves use `INT32`, `INT8S` and `FLOAT64`, and I leave those alone unless they also turn out to be obsolete. I'm not sure what the helpers with unusual names do internally, such as `FileNameHelper.ႭႤ` and the stream read methods, and this task doesn't touch them.

Beyond this file, any caller or test that catches `FileRead`, `FileSeek` or `FormatsNumColorSeparations` from SCI loading will need updating. I should search for those codes, and for `UNKNOWN` passed as a compression value, before I finish. Whether the old enum members and decoders can go away depends on the remaining codecs, which probably still need the same migration.

Tests should pin down the following:
- The name, full name and default extension are unchanged.
- Saving with `AUTO` compression produces the same uncompressed file as before.
- A compression with no writer raises `CANT_SAVE_FORMAT`.
- A zero-height header raises `INVALID_HEADER_FOR_FORMAT`.
- A header with five separations raises `INVALID_HEADER_FOR_FORMAT`.
- A width exceeding the page width raises `INVALID_IMAGE_DIMENSIONS`.
- A file shorter than 0x800 bytes raises `DATA_STREAM_INCOMPLETE`.
- A file cut off mid-row raises `CANT_READ_PIXELS`.
- The 4104 metadata leaf carries the expected type.